The journal service tests create their own detail accounts with a hand-rolled helper. It numbers identifiers from a static counter starting at 1700 and hard-codes the level and tax code. This is brittle: numbers can collide with accounts already in the test file or break the file's numbering rules. Tests should get fresh accounts in the same way the other service tests do.

Right now NewAccount builds its own account through IAccountService. It calls GetNewItem and sets an identifier of the form type-number from a static _lastAccountNumber that starts at 1700. It also sets AccountName to "Test", Level to 2 and TaxCodeId to 1, then returns the Id from InsertItem. That static counter is shared across the whole test run and knows nothing about what the company file already holds. The level and tax code are guesses about the file's setup. So any change to the fixture file or to numbering validation breaks these tests, and the logic duplicates what an existing test helper probably already does.

I'll make NewAccount delegate to the Account extension on the test file from the Huxley.Services.Tests.PayrollAU namespace, which needs a new using. It takes a name and a type and returns the id. I'll give each account a unique name built from the first eight characters of a Guid so repeated calls don't clash on name. The Asset default stays. I still need to check that the helper handles level, tax code and identifier the way these journal posts expect. The existing journal tests should pass unchanged, including ones that call NewAccount several times with different types.